The call history in the dialing pivot shows records in the wrong order. A call made today can appear below calls from weeks ago, because the list follows the text of the stored time rather than the order of the calls. The newest call should always be listed first.

Right now the history query orders Records by Time descending. Time is a string written from DateTime.Now.ToString(), so the ordering is a string comparison and not a date comparison. Depending on the culture format, "9/30/2025" sorts above "12/1/2025", and today's entry can land anywhere. One option is to parse Time in the query. That breaks for text that does not parse, and the display code probably already has to handle that case, since "not a time" should render as empty. It would also pull the whole sort into memory. RecordID grows with each insert, so ordering by it descending gives newest-first without any parsing. That holds as long as records are inserted as the calls happen, which seems to be how the app writes them.

A test should insert a September record, then a December one, then a current one. It should check that the list reads Bob, 888, 999, and it should check the rendered rows, including the picture and the time text.